In the groups step of the wizard, the max-time-on-same-field and min-time-difference values entered in the hour and minute spinners are not saved when a group is added or edited. They should be stored whenever a group dialog is accepted, and the dialog should be released once closed.

Today, when the add-group or edit-group dialog is accepted, the handler adds the group to ivBindings (for add only), repopulates the form, and closes the dialog. Nothing copies MaxHoursUpDown/MaxMinutesUpDown or MinHoursUpDown/MinMinutesUpDown into ivBindings. So whatever the user set in those spinners can be lost when populateForm() refreshes the page. I'll build TimeSpans from the spinner values with Convert.ToInt16 and assign them to MaxTimeSameField and MinTimeDiffField before populateForm(), in both accept paths, so the refresh reads the stored values. I'm leaving the cancel path alone. Whether other paths, such as leaving the wizard step, also need this still needs a look.

The dialogs are shown modally with ShowDialog, and Close() does not release a modal form, so I'll add Dispose() after Close() in both handlers. A test should accept a group dialog after changing the spinners, then check that ivBindings holds the matching TimeSpans and that the controls still show them after the repopulate.